The scenario player's tests never exercise a choice. No scenario that ships has a Select command, so the only scenario test plays a linear script from start to end, and nothing checks that a Select shows its choice buttons with the right texts, or that tapping one plays only the branch it leads to. A regression in choice handling would go unnoticed. I want a test that plays a small branching scenario through the adventure player the way a user taps through it. It should check that the choices appear with their labels and that a pick follows only its own path to the end.

Today ScenarioTests has one fact, ScriptPlaysEachCommandThroughItsListenerAndEnds. It resets the engine, initializes GameController, builds a MasterAdvChapterInfo for category Etc and chapter CH_9999, creates the AdventureController, and calls InitStart with the scenario id "TEST_01_01_01_01_04" and a callback that sets ended. That setup is inline and tied to that one id. A second scenario test needs the same steps with a different id and callback, so I'm pulling them into a static Play(id, end) helper that returns the controller. The existing test then calls Play and keeps all its assertions.

No shipped scenario has a Select, so the new test has to supply its own script. I register a TextAsset at the bundle path under scenario/etc/CH_9999 that the controller should resolve for that chapter. I'm inferring that path from how the first test's id is found, so it needs a look. The script has an init group and a message asking "Which way?". Then comes a Select with left and right labels, two labelled groups whose messages differ, and an End label. The left group jumps to End so it doesn't fall through into the right group's text. That jump is the edge case the test exists to catch: a broken Select or Jump would show both texts. The Adventure prefab also needs the select listener's three hidden buttons, which I'm adding in the Prefabs registrations. The test calls Prefabs.Register so those are present.

To drive it, I tap through RunUntil until Program.Shown() reports a visible button named "1". Tapping on every step copes with the typing and wait states without hardcoding a count. Then I assert that the active m_choiceTexts read exactly "Left" and "Right". That means only two of the three slots are shown, and in order. Clicking slot "0" through Program.Click should report "clicked 0".

After the pick I keep tapping until ended fires. On each step I record whether the message text ever equals "Left path." or "Right path.". The pinning assertion is that left was seen and right never was. That proves only the chosen branch played and the jump skipped the other one. Reaching ended also shows the scenario still runs to its close after a choice. I bound each wait at 600 steps so a hang fails the test instead of stalling it.